Importing a JObtaVan XML log is not reliably supported or checked: nothing confirms that a dive comes in with its date and entry time, maximum depth, duration, site (place, city, country), tank oxygen share and profile samples. Users moving logs from JObtaVan need all of these to arrive intact.

The import tests follow a fixed pattern. `Run` takes an importer and a fixture file name, and the dives it returns are checked field by field. `Points` counts the samples in a profile. The JObtaVan importer needs the same end-to-end check. If the importer is incomplete, I have to fill it in so it reads the dive element, resolves the site it refers to, reads the tank mix and collects the profile samples. I also need a small `JObtaVan.xml` fixture next to the other test files.

The test should pin down one dive on 5 June 2021, with `Divedate` and `Entrytime` together giving 10:15. It should check depth 18.5 and divetime 40, the site split into place "Reef", city "Hurghada" and country "Egypt", O2 of 32 and exactly four profile points. I pass False as the third argument to `Run`, like the neighbouring cases. What that flag controls still needs a look before I rely on it. The risks are keeping the entry time separate from the date, reading O2 as a percentage and not a fraction, and dropping or duplicating samples.